The query methods in the classification DAO, and in several sibling DAOs, each build an NHibernate query, store the result in a throwaway local, and return it on the next line. These locals are often misnamed: a single ClassificationVO is called "list", and an asset is called "fix". The extra noise makes the methods harder to read and gives misleading names. The methods should return the query result directly, with the same query text, parameters, caching and result types, so that callers see no change in behaviour.

In this classification DAO, the search by name and code, GetAllBy, GetClassificationBy, GetBy(Guid) and GetLastCode all share one shape. Each builds an HQL query through Session.CreateQuery, sets parameters, sometimes sets SetCacheable or SetReadOnly, ends with List<ClassificationVO>() or UniqueResult<T>(), puts the result in a local, and returns that local. The local does nothing. In GetBy it is even called "list" while it holds one ClassificationVO. Nothing happens between the assignment and the return, so removing the variable cannot change behaviour.

I will turn each assignment into a return of the fluent chain itself. The query strings, the SetParameter calls and the call order stay exactly as they are. I don't want to rewrite these queries with LINQ or QueryOver while I'm here. Some other methods in the project use Session.Query, but switching styles would risk subtle changes to caching and HQL semantics, and this job is only about readability. The same cleanup applies to the sibling DAOs for control details, contacts, branches, projects and fixed assets, so I'll do those in one pass. In the fixed-asset methods, some returns now sit inside try blocks. Returning from inside the try leaves the existing catch handling as it is.

The edge cases carry over untouched. UniqueResult still returns null when nothing matches and still throws when more than one row matches. GetLastCode still returns null when no rows match because MAX yields null. The branch image lookup keeps its SingleOrDefault, which throws when more than one Company row exists. The wildcard wrapping of code and search, "%" + code + "%", stays the same, and so does the cacheable flag. This matters because the second-level query cache keys on query text and parameters.

No callers need to change, because signatures and return types are identical. Existing tests, where there are any, should keep passing without edits. If I add coverage, it should pin down that each rewritten method returns the same rows for a known dataset. GetBy with an unknown Guid should still return null, and GetLastCode should still return the maximum code for a classification type. A quick compile plus a run of the DAO integration tests should be enough to confirm this is purely a refactor.